When the Snow scene ends and the skier is destroyed, the skiing and airborne states stay subscribed to player input. Later input can then still reach a skier that no longer exists. Destroying the skier should stop its input handling so nothing acts on it after the scene is over.

The player controller builds one PlayerAirState and one PlayerSkiState and shares them across every transition into Air and Ski, so their fields carry over between entries. As far as I can tell, these two states subscribe to input on entry and unsubscribe only in Exit. OnDestroy is empty, so if the skier is destroyed while it is skiing or in the air, no Exit runs and the input subscription outlives the object. The fix is to keep references to the two instances as fields and call Exit on both from OnDestroy. Reset and Crash don't take input, so they don't need this. I could track only the current state and exit that one, but I'd rather exit both explicitly.

The risk is that Exit runs on a state that was never entered, or was already exited. I still need to check that unsubscribing twice, or without a prior subscribe, is harmless in both states. I also need to check that Exit doesn't touch physics or other components that may already be gone during teardown. A test should destroy the skier while it is in Ski and also while it is in Air, then raise input and confirm that neither state responds and nothing throws.